The primitive base class and the code around it are hard to read, and some of it is misleading. The per-vertex colour list has a name that says nothing about what it holds. AddIndex carries a range check that can never trigger. There are small typos in comments and a stray double semicolon. The code that fills in primitives casts indices to ushort even though indices are 32-bit. I want this tidied so that names describe their data and dead or misleading code is gone, with the geometry and drawing behaviour left exactly as they are.

Right now the base class keeps two vertex lists. One is `vertices`, of type VertexPositionNormalBinormalTangentTexture. The other is `vertices2`, of type VertexPositionNBTTextureColor, and it is filled by the AddVertex overload that takes a Color. CurrentVertex returns whichever list is larger. InitializePrimitive uploads `vertices` if it has any entries and otherwise `vertices2`. The indexed draw path and the instanced draw path both pass the count of whichever list is in use. The field's doc comment already says these are vertices with a per-vertex colour, so the name `vertices2` is the only thing hiding that. I am renaming it to `coloredVertices`.

I am not merging the two lists or making the class generic over the vertex type. That would be cleaner, but it changes how buffers are built and which vertex declaration the effect sees. This task is meant to leave behaviour untouched. A rename keeps the "fill one list or the other" contract intact. The comment in InitializePrimitive needs updating so it refers to the new name. Every read of the old field has to move with it: the AddVertex overload, CurrentVertex, the buffer creation and SetData in InitializePrimitive, the DrawIndexedPrimitives call, and the vertex count passed to DrawInstancedPrimitives. If I miss one, the build fails, so the compiler checks the rename for me.

AddIndex takes an int and throws ArgumentOutOfRangeException when `index > int.MaxValue`. No int can satisfy that, so the branch is dead and only suggests a check that doesn't exist. Removing it changes nothing at runtime. I am also fixing a few small things that don't affect behaviour: the double semicolon after the whitesquare GetTexture call, and the GetEffect doc comment, which has "retreive" and "Theeffect". The comment should say plainly that the method returns the effect passed to InitEffect, rather than guessing which effect that is.

The sphere, cylinder and similar builders call AddIndex with values cast to ushort. The base class comment says the indices are 32-bit and need the HiDef profile. So the casts do nothing useful, and any index above 65535 would silently wrap to the wrong vertex. I am dropping those casts and passing plain ints. In the cylinder builder, the loop counter over CurrentVertex and the wrapped index computed from it are ushort too, and I am switching them to int. In the same builder, a variable named `halfPi` actually holds `size / 2`, the radius, and its comment admits that, so I am renaming it to `radius` and dropping the comment. In the block grid class, `m_boxTransforms` holds nullable colours, not transforms, so it becomes `m_boxColors`. I am also renaming the local `colo` to `oldColor`, removing the redundant parentheses around `x` and `y` in the index expressions, and deleting the redundant `using Renderer3D` for that same namespace.

For the edge cases: with today's small meshes, every index fits in a ushort, so removing the casts produces identical index lists. The difference would only appear in a mesh large enough to pass 65535 vertices. The colour-packing behaviour in SetBlock, where the type goes into alpha, must stay as it is, and the renames there don't touch it.

A test should build each primitive before and after and compare the index lists, CurrentVertex and the vertex data element by element. It should also confirm that a primitive filled only through the coloured AddVertex still uploads and draws that list. For the block grid, SetBlock followed by a colour read should still return the type in the alpha channel.